A heat's photo finish image is found today by taking its finish file name, swapping the extension to .jpg and checking whether that file exists in the competition's image folder. That no longer fits. The timing client saves PNG images. A heat without a finish file gets no image name at all. A newer image for the same heat keeps the old name, so viewers and uploads keep showing the stale one. Other machines that receive the heat cannot tell that it has an image. Each new image needs a distinct name, and "has an image" should travel with the heat.

Right now PhotoFinishImageFileName is null when FotofinishFile is blank. Otherwise it is that file's name without extension plus ".jpg". HasPhotoFinishImage is computed from PhotoFinishImageFilePath and File.Exists. Two things follow. The name depends on the finish file rather than on the heat. Whether an image exists is a local disk fact. So a heat sent to another machine, or reloaded before the file is copied, reports no image. Every read of HasPhotoFinishImage also hits the file system, which is costly in bindings.

I plan to keep a version number for the image in the heat's generic store, so it is saved and sent with the heat. The file name becomes ObjId, an underscore, the version, and ".png". The timing client raises the version before saving, so a new image always gets a new name and cached copies are bypassed. I considered appending a timestamp, but it would not be stable across machines. Reusing one name and forcing a refresh depends on each viewer honouring it. When the version actually changes, as reported by UpsertGenericStoreItem, I notify both PhotoFinishImageFileName and PhotoFinishImageFilePath so bindings update. HasPhotoFinishImage becomes a stored flag in the same store.

There are some edge cases. A heat that never had an image still gets a name, with version 0, so callers must check the flag rather than test the name for null. The flag no longer proves the file is on this disk, so viewers probably need to handle a missing file. I still need to check whether setting the flag raises a change notification on its own. I also need to check that the timing client sets the flag and raises the version, and that nothing else relies on the old .jpg name. Tests should pin down the name format, that a version bump changes the name and notifies both properties, and that the version and flag survive a save-and-load round trip.